The MovieAspectRatio members are named inconsistently, so code picks the same ratio through different spellings. The preset list of movie writer video formats uses FourThree and SixteenNine, while the writer's default settings use AspectRatio16To9. Callers must guess which form a ratio uses, and the code reads unevenly. I want one naming pattern for every aspect ratio, MovieAspectRatio.FourByThree and MovieAspectRatio.SixteenByNine, used by the presets, the defaults and any other callers. No format should change its actual ratio.

The method that fills the preset list adds one MovieWriterVideoInfo per supported format. Each entry has a width, a height and a FrameDuration. The 360×288, 360×240, 720×576 and 720×480 entries use MovieAspectRatio.FourThree. The 1280×720 entry at 1800 ticks and both 1920×1080 entries, at 3600 and 3003, use MovieAspectRatio.SixteenNine. Another place, which sets up the writer's defaults (720×576, 18000-tick frames, FitAll), writes the 16:9 value as AspectRatio16To9. So the same enum is spelled in more than one style. I settle on the "XByY" form and move every use to FourByThree and SixteenByNine.

I could keep the old names as aliases. That would leave the inconsistency in place and let new code drift back to it, so I rename outright and update the callers. The enum declaration itself probably needs to change alongside this. Whatever the old members map to must stay the same in the new ones, so that each preset and the default keep exactly the same ratio.

The risk I need to check is anything that stores or parses these values by name, such as saved settings, serialized project data or UI bindings that list enum names. A rename would quietly break those, even if the numeric values stay put. I still need to look for such uses and for any string comparisons against the old names. A test should confirm that the four SD presets report FourByThree, the three HD presets report SixteenByNine, and the writer's default aspect ratio is SixteenByNine. It should also check that the enum's underlying values are unchanged, so existing stored data keeps meaning the same thing.